The storage chamber parts of the storm sewer hydraulics editor no longer line up with the shared library. Its storage chamber type names have been made consistent, and the generic collection editor dialog now lives elsewhere, so this editor model, and other callers that still use the old names, fail to build. I want the hydraulics editor to work exactly as before: the same fields for each storage type in the property grid and the report, the same level-width and volume-per-length curve sections, and the same curve editing dialogs. Until then the product cannot be built or shipped.

The editor model branches on `Syrofen.StormSewer.StorageChamberTypeEnum` in several places. The cross-section graph check returns true for every type except `VolumePerLength`. The report builder switches on the type to pick its field definitions. A second switch adds a collection section for the `LevelWidth` and `VolumePerLength` curves. The grid's filtered field list has its own switch, which shows the curve fields inline and leaves `PipeStorage_Thickness` out for level-width. Two methods build a `GenericCollectionEditorForm` for curve editing, with help ids "60050" and "60051", and show it modally through `FormLibrary.ShowDialog`.

All of these use short member names: `Circular`, `Pipe`, `LevelWidth`, `Arch`, `VolumePerLength`. They also use the form's old namespace, `Syrofen.Framework.Windows.Forms.Grid.Forms`. The enum now uses the `...StorageType` names, and the form is in `Syrofen.Drawing.Control.Forms`. The insert handlers in the forms project used yet another set of names, such as `CircularStorageChamber` and `ReferenceFilesStorageChamber`. Naming across callers was inconsistent, and none of it matches the enum any more.

The fix is to point every reference at the current names and change no behaviour. I could add old-name aliases to the enum, or compare on raw integers, but aliases would keep the inconsistency alive, and integers would throw away the type checking that makes these switches readable. The mapping needs care, because two old names do not say what they mean. `Pipe` is the box type: it carries thickness, rise and span, so it becomes `BoxPipeStorageType`. `Arch` becomes `PipeArchStorageType`. The rest map directly: `CircularPipeStorageType`, `LevelWidthStorageType` and `VolumePerLengthStorageType`. For the dialog, only the type's namespace changes. The constructor arguments `(model, false, false)` and the modal display stay as they are.

Every switch casts a stored field value to the enum, so the renamed members must keep their underlying numbers. If the values were reordered as well as renamed, saved models would come up as the wrong storage type. That still needs a check against the enum definition. None of the switches has a default case, so an unknown value adds no fields. The graph check returns true for anything except volume-per-length, as its comment says, and that stays.

Other callers have to move in step. The storage insert handlers in the forms project need the new members. The scenarios editor model also opens `GenericCollectionEditorForm` and needs the new namespace. That file also needs `NotesFieldEditorFormModel` taken from `Syrofen.Framework.Dialogs` and `FlowProfileMethodEnum` referenced with its full `Syrofen.Domain` prefix. Probably other projects reference the old enum names or the old form location too, so the solution needs a search before this is finished.

A test should fix the mapping for each storage type. For each one it should check the grid's filtered field list and the report's field list, including the thickness difference between grid and report for level-width. It should check that the report adds the level-width or volume-per-length curve section only for those two types, and that the graph check is false only for volume-per-length. A round-trip test should load a stored integer type value and confirm it becomes the expected member. That catches any shift in the numbers. A smoke test should open each curve editor and confirm the dialog is built from the new form type.